The data access helper in the workflow web service has sloppy naming that makes it harder to read and maintain. The params array on ExecuteNonQuery and SelectDataSet is misspelled "paramterts". The local holding the ORDER BY regular expression in the paged query method is called "routine", although it is a regex pattern. The paged query also stores its result in a throwaway local before returning it. I want these names corrected and the code tidied so it reads cleanly, with no change in behaviour for any caller. Similar misspellings and unclear local names elsewhere in the web projects should be cleaned up too.

The class wraps GSqlDataAccess for the "valrelio_workflow" connection key. ExecuteNonQuery has two overloads. One forwards to the other with sWorkflowsConnectionKey, and the other calls GSqlDataAccess.ExecuteNonQuery inside a try/catch. SelectDataSet does the same for data sets. Each of these takes a params DataParameter[] named "paramterts", which is a typo. The paged select method builds a count query by stripping ORDER BY clauses with a regex held in a string named "routine". It then rewrites sSQL with TOP/OFFSET, assigns the GSqlDataAccess.SelectDataSet result to a local ds, and returns ds on the next line.

These are naming and readability fixes only. I rename "paramterts" to "parameters" in every signature and forwarding call, and "routine" to "pattern" in the regex construction. I also return the SelectDataSet result directly instead of going through ds. The regex text, the count SQL, the string.Format for the paged query and its offset arithmetic all stay exactly as they are. I am not touching any of that logic, even though the paging string could be looked at separately; mixing a behaviour change into a rename would make review harder.

The main edge case is C# named arguments. A caller that writes paramterts: in a call would stop compiling once the parameter is renamed. That is probably rare for a params array, but I'll search the solution for it. Positional and params-style calls are unaffected, and the IL signature does not change otherwise. The local renames are private to their method, so nothing else can depend on them.

I'm applying the same kind of cleanup in the other web pages. "contorl" becomes "control", "bNoErorr" becomes "bNoError", "__Token" becomes "token" and "__Controller" becomes "controller", and the unused-looking AppMessageProxy local "aa" becomes "proxy". I'm also dropping a redundant double cast on SessionContext when reading OrgContext. None of these needs new tests. What matters is that the solution builds and the existing paged and non-paged queries return the same results as before, including the count query with an ORDER BY clause stripped.